The karma ladder scrolling code is hard to read and wasteful. Every frame while the ladder scrolls, the code copies the whole karma symbol list into a fresh array just to read one symbol's position, and it does this several times inside a single condition. It also carries throwaway temporaries and casts that add noise. I want this logic tidied so it reads plainly and stops allocating copies on every update. Scrolling speed, when it reverses, where it snaps and when it pulses must all stay exactly the same.

The scroll update reads the symbol at the current karma index, or at moveToKarma, through `karmaSymbols.ToArray()[index].y`. The code also uses `karmaSymbols.Count` and assigns through `karmaSymbols[k].y`, so the field is a list whose elements are reference types. Each `ToArray()` call builds a new array only to read one element and throw the rest away. The compound snap conditions call it up to three times in one expression, in both the upward and downward branches and again in the move-to-karma branch. That is pure garbage generation on a path that runs every frame while the ladder is animating, and it makes the conditions hard to scan.

Indexing the list directly returns the same element reference the array copy would hold, so reading `.y` gives the same value. I considered caching the distance `karmaSymbols[karma.x].y - pos.y` in a local before each condition. That would shorten the expressions further, but it changes the shape of the branching more than I want in a cleanup pass. Direct indexing already removes the allocation and keeps each condition recognisably the same, which makes it easy to check against the current behaviour.

The snapping loops compute `(k - karma.x) * 25` into an int temporary and then cast it to float before adding it to `pos.y`. Adding the int expression straight to the float gives the same implicit conversion and the same result, since these small integer products are exactly representable. The same holds for the `Mathf.Lerp` target `karma.x - moveToKarma`: the subtraction stays in integers and converts to float either way, so the velocity easing toward the signed distance does not change. The surrounding thresholds stay as they are: reverse at a drift of 5 or more, snap within 0.5, finish within 0.25, and clamp speed to ±0.5 inside 5.

One edge case is an out-of-range index. Today the array copy throws an index-out-of-range exception. Indexing the list directly throws an argument-out-of-range exception instead. Nothing in this method catches either, so the practical outcome is the same crash. It is probably worth a look at whether karma.x and moveToKarma can ever leave the list bounds, but that question does not come from this cleanup. Order of evaluation inside the `||` chains is unchanged, so short-circuiting behaves as before.

The same kind of tidying is going on in nearby code: dropping redundant float casts and using `Mathf.PI` in the reinforce animation, removing an assignment-in-condition temporary in the player loop, and simplifying a negated null check and a return. None of those should alter behaviour. For this file I need to keep the `Pulse()` calls, the `scrollVel` resets, the `dir` updates and the `StartLadder` calls exactly where they are. I should also confirm that no other place in the class depends on `ToArray()` producing a snapshot.

A test should drive the ladder through a bounce up, a bounce down and a multi-step move, for example from karma 1 to 4. It should check that symbol y positions snap to `pos.y + (i - target) * 25` and that `Pulse` fires once per snap. It should check that scrollVel reverses at the same drift and eases toward the same signed distance as before. If allocation tracking is available, an update frame during scrolling should no longer allocate arrays.